The scan form keeps receiving comm messages and connection-loss events after it is closed in any way other than Save or Cancel, such as the title-bar X, Alt+F4 or the owner closing it. Replies that arrive late then reach a dead form. The form should stop listening whenever it closes, whatever the path.

Right now the constructor subscribes InfoReceived to _mComm.NewCommMessage and CommLossConnection to _mComm.ConnectionLoss. The only places that unsubscribe are the save handler, after SaveChanges() succeeds, and the cancel path that sets ScannedGroups to null. Any other close path skips both, so the handlers stay attached to the comm object. That keeps the form alive and lets later replies or a connection loss run code against a closed form. Adding the same two lines to yet another close path would only repeat the mistake. Instead I'll tie the unsubscribe to FormClosed in the constructor, right next to the subscribe, and drop the copies from save and cancel.

Removing with a fresh new EventHandler(...) still works, because delegate equality compares the target and the method. FormClosed fires once, so there's no double removal, and even a double removal would be harmless. A test should close the form through each route, including a plain Close(), then raise NewCommMessage and ConnectionLoss and check that InfoReceived and CommLossConnection are not called. It should also check that save still sets saveChanges and that cancel still nulls ScannedGroups.